The code that builds the contact list repeats the same encoding expression four times. It turns the username into a string that can sit inside an onclick attribute as a JavaScript string literal. It appears in both the online and offline branches, once for the details view and once for the chat window. If one copy is edited and another is not, the branches drift apart and some contacts get a differently escaped name in their click handler. I want that value computed once per user and used by all four handlers, with the generated HTML unchanged.

In the loop over the user query results, each row gives me `menuID` and `username`. Depending on `CheckMessage(username)` and online state, I append a table to either `onlinetmp` or `offlinetmp`. Each table gets an onclick that calls `parent.getdetail` when `type == 1`, or `parent.getChatWnd` otherwise. Every one of those four handlers passes the name as `HttpUtility.HtmlAttributeEncode(HttpUtility.JavaScriptStringEncode(username))`. The order matters. The JavaScript escape has to happen first so quotes and backslashes survive inside the single-quoted JS literal. The attribute escape then keeps the result from breaking out of the double-quoted onclick attribute.

Nothing in the output is wrong today. The problem is that this two-layer encoding is easy to get subtly wrong, for example by swapping the order or dropping one layer, and there are four places to keep identical. I'll compute it once into a local, `jsname`, right after `username` is read, with a short comment noting it is the onclick form of the name. Then all four string concatenations use it. A helper method would also work, but a local fits better: the value is per-row and used only in this block. The visible-text uses stay as `HttpUtility.HtmlEncode(username)`. That is a different context, HTML body text rather than a JS string inside an attribute, so it must not share the variable.

Edge cases are the ones the current expression already handles: apostrophes, double quotes, backslashes, `<`, `&`, and non-ASCII names. Since the expression is the same, the behaviour shouldn't change. The local is computed before the `CheckMessage` branch, so it is there for both online and offline tables. `menuID` is still concatenated raw and is outside this cleanup. The `title` and `id` attributes built from `menuID` also stay as they are.

No other file needs to change. A test should render the list for users whose names contain a single quote, a double quote, a backslash and `<`. It should cover both `type == 1` and other types, in both online and offline states, and assert that the generated markup matches what the current code produces for the same inputs.